In the snake screen, the sound and vibration hooks do nothing. Pressing a button such as resume plays no sound, and turning the snake or reaching game over never vibrates the phone. The calls that should reach the Android activity are also dropped without a trace. The screen feels dead on a device, so players get no feedback. The wanted outcome: the snake's screen sounds play by index, turns and game over buzz the handheld, and native calls reach the activity on Android.

Today ZvuciSveZmija.PustiZvuk takes an index and returns without doing anything. KomunikacijaZmija.Vibriraj and VibrirajGameOver have empty bodies, and so does PozoviEclipse, which is where calls to the activity should go. So neither the resume button's sound nor the per-turn buzz can ever be observed. The fix that follows from the code is to have PustiZvuk play zvuciSvi[zvuk] and to have both vibrate methods call Handheld.Vibrate(). PozoviEclipse should go through AndroidJavaClass to the current activity when running on Android, and fall back to a Debug.Log line elsewhere so calls stay visible. I index straight into the array rather than looking clips up by name, because the component already keeps the array and callers already pass indices.

The snake test's setup currently creates ZvuciSveZmija with no sources. Once PustiZvuk indexes zvuciSvi, the array has to exist, or the first sound call fails. So the setup gives it six AudioSources on the same object, each with a clip and playOnAwake off, before activating it. Six is my count of the indices the screen uses; I should check it against the PustiZvuk callers, because an index past the end would throw.

The test should pin down two things. After tapping ResumeDugme1, the source at index 1 is playing; that source is my reading of which index the button passes. Across the play loop until km.didExit, Handheld.vibrations rises above its value before the loop, which shows that turning vibrates. I check that the count rises rather than an exact number, since how many turns happen depends on the steering.